The package-scan client forms still import the old ELTATO.Utility.IO namespace, and that utility code now lives under Fentavan.Utility.IO. This file needs to build against the renamed library. Any clash that the move exposes, including the ambiguous ScanType name, needs to be settled without changing behaviour.

This form imports ELTATO.Utility.IO for its IO helpers. The utility code is moving to the Fentavan.Utility namespace, and the other package forms are switching their usings the same way, so this file gets the same swap. Once it imports Fentavan.Utility.IO next to Fentavan.iShare.Client.Forms.Package.PackageScan.Enums and the other package namespaces, the bare name ScanType probably resolves to more than one type. Most likely that is an enum in the local Enums namespace and Fentavan.Package.PackageDetails.ScanType.

I'd rather not qualify every use in the body, and I don't want to drop the Enums import, since the file may need other types from it. So I'll pin the name with an alias, ScanType = Fentavan.Package.PackageDetails.ScanType. I still need to check that the existing ScanType uses in this file really mean the PackageDetails one and not the local enum, because the alias silently decides which one they get. There is no logic change, so a clean build of this form is the main check. A scan that records a scan type should still store the same value.